In the eligibility stub ElStub_OfferReceivedXDaysAgoIs, the locked-in gift looked up from save data sits in a variable called `lg`, which says nothing. Readers have to trace the call to learn it is the claimed daily gift. Give it a clear name, and change no behaviour.

The method asks SaveDataManager for the daily gift claimed conditionData.GetInt(0) times ago. It returns false when there is no such claim, and otherwise compares the integer value of the gift's m_giftType with conditionData.GetInt(1). The result goes into a variable named `lg`, which is short for LockedInGift but tells a reader nothing about which gift it is. I want the name to say it is the gift the player claimed, so `claimedGift`, which matches GetDailyGiftClaimedXTimesAgo.

This is only a rename of a local variable, so nothing outside the method needs to change and the logic stays the same. The null check still returns false, and the comparison still uses the numeric enum value. The comment about reordering GiftRewardType breaking saved data still holds. The existing tests should still pass: a save with no claim that far back, a matching gift type, and a mismatching one.